In the stylist scene, dragging the role sideways while Next is turning it back can cancel its walk to the props. The role stops partway, the Complete button never appears, and the player is stuck. A drag during the turn back should not interrupt that walk.

When Next is pressed, the handler hides the buttons and the dress panel and lever. It then calls ResetRoleRotation, and that callback calls RoleMoveToPos toward the front position. m_RoleStatus is probably only set to Move once the walk itself starts. While the rotation is still resetting, the role therefore still reads as idle. A horizontal drag in that window is probably treated as a normal rotate request that interrupts the sequence, and a second Next could start a second walk. The fix I am choosing is to set m_RoleStatus to RoleStatus.Move before ResetRoleRotation begins. This reuses the state the drag and Next handlers probably already check, so no new guard is needed in each input path. I still need to confirm that the walk's completion callback resets the status afterwards.

For the test, I am extending the existing drag test. It should go through TryOn, Evaluate(true) and clicking Buttons/Next, then drag horizontally and run the engine for 3 seconds. It should assert that the role reached local z of 0.42, that Buttons/Complete is active, and that EngineLoop.ErrorLog is empty.